Capturing frames to disk does nothing at present. When a camera's recording is switched on, no image files appear, and the capture settings (folder, name pattern, running number, image formats, JPEG quality) are neither written to nor read from the configuration XML. Recording should write each incoming frame as an image file in every chosen format, into the configured folder, with names built from the pattern and the running number. An empty folder should fall back to a folder named after the camera under the program folder. The settings should survive a restart, and the camera must never stall while frames are being written.

Right now every member of Action_Capture is an empty body. The constructor does not even keep the camera, so lockThis, TheBitmap, TheFilename and TheFormat stay null. StartSaving, the saving thread, SaveBitmap, Start, Save and Load do nothing, which is why recording produces no files and no settings persist. The helpers it relies on are also empty stubs, so they have to be filled in together with it: Filename's constructor, Init, IncNumber, Build and Save/Load; Format's Save/Load; and the thread-safe value holders, including the disposing variant.

The constructor stores the camera and creates the lock and the frame holder. It creates a Filename with ".jpg" and a Format with JPG on, taking its quality from cam.Quality. StartSaving runs at the start of a recording under lockThis. It calls TheFilename.Init, which resets the number when ResetAtStart is set. If Dir is empty, it sets Dir to Application.StartupPath combined with the camera's DisplayName. It records StartTime and starts a background thread only if none is running. The thread clears m_Thread itself, under the same lock, once m_Camera.order.HistoryOn is false. Because both sides hold lockThis, StartSaving cannot see a thread that is about to exit and skip starting a new one.

The main design question is how Start hands frames over. Saving inside Start would block whoever delivers frames, and JPEG encoding plus disk I/O is slow. A queue would keep every frame, but memory grows without limit whenever the disk falls behind the camera. So I keep a single slot. Start sets TheBitmap.TheValue, and the disposing holder disposes any frame that has not been saved yet when a new one replaces it. Recording drops frames under load instead of piling them up.

On the thread side, I take the bitmap out under TheBitmap.LockThis through GetBitmap_WithoutLock and set that to null. That way the holder forgets the frame without disposing it, and the thread owns it. I build the name with Build("") and call IncNumber while still inside lockThis, so numbering stays consecutive. The encoding happens outside the lock, inside a using, so Start is never held up by disk work. When no frame is waiting, the thread sleeps 10 ms.

SaveBitmap gets a name without an extension and writes once per enabled format: .jpg, .png, .tif, .gif and .bmp. For JPEG it looks up the encoder with a matching FormatID and passes the Quality encoder parameter as a long. Before writing, it creates the directory from the full path, so a relative or missing folder still works. For Save, I wrap Filename and Format under an "Action_Capture" element. Load returns early when that node is missing, so older configuration files keep the defaults.

Tests should cover these points. An empty Dir becomes StartupPath plus DisplayName. Successive frames get consecutive numbers, and the number restarts at a new recording only when ResetAtStart is set. With UseMaxNumber, the number wraps to 0 after MaxNumber. Enabling several formats produces one file per format. Replacing a frame that has not been saved disposes it, while a frame the thread has taken is not disposed under it. The thread ends once HistoryOn goes false, and a later StartSaving starts a fresh one. A Save/Load round trip restores every Filename and Format field, and loading without the node leaves the defaults.